The camera jumps on touch devices. The very first frame of a new touch already moves it, and after that each frame's finger movement seems to be applied twice. A fresh touch should add no movement on its first frame, and every later frame should apply the finger delta exactly once.

The touch handling runs the `Input.multiTouchEnabled` / `touchCount > 0` logic twice in a row. The first copy clears `firstTouch` after its guarded delta add, so the second copy sees `firstTouch` false and adds `deltaPosition * 0.01f` to `xAxis` and `yAxis` even on the first frame. On later frames both copies add the delta, doubling it. When the fingers lift, the first copy's else branch sets `firstTouch = true`. The second copy's lift branch, which places the target along the camera forward, is guarded by `!firstTouch`, so it probably never runs. I am deleting the first copy's else branch and the second copy's header and guarded delta, keeping the first copy's guarded delta and the second copy's lift handling. That leaves one pass per frame. I'm not adding a separate counter or flag.

The test should pin down that the camera x position is still 0 (to 3 places) after one frame of a new three-finger touch. After the next frame and release, it should still drift below -0.1. Because the first frame now contributes nothing and deltas are no longer doubled, the single-finger rotation check needs one more frame, 3 instead of 2, to reach the same yaw range of 1 to 90 degrees.